The storage interface that block-logic code tests idents against (IWelratorStorage, along with its extended form and concrete class) is being renamed to ISimaticStorage. The parameter and operand checks in this file still use the old name, so they will stop compiling once the rename lands. This file needs to use the new name. Its validation must behave exactly as before: the EFB-parameter rejection, the indirect DB-access type check and the read-only operand error.

In this file, three places decide whether an ident is a storage operand. They either test it with "is" and then cast it, or convert it with "as" and check for null. They then read AccessModifier, TopType or IsReadOnly from it. A non-zero AccessModifier produces ASTCannotHaveEFBParam. The interface-access ident of an IIndirectDBAccess has its TopType tested against the DB range through the unsigned subtraction. A read-only storage fails with ASTErrorWriteIoOutOfBoundFormalParam unless IdentInfo.IsReadOnlyAllowed permits it. All of this depends only on the type name, so once the interface is renamed, the fix is to swap the name in each type test, cast and declaration. Each "is" check and the cast that follows it must both change, or they would disagree.

I am keeping the local variable name welratorStorage and not renaming it. That keeps the change to the type references alone and matches how the other call sites are handled, such as PreGate, the instruction compiler and the NewSymbolService check. The members the code reads (AccessModifier, TopType, IsReadOnly) presumably keep their names on the renamed interface. I still need to confirm that, and to check that nothing else in the project refers to the old names. A clean build is the main check. Beyond that, tests should confirm that each of the three error paths still fires for the same inputs: a storage with a non-zero access modifier, an indirect DB access whose top type is DB, and a read-only operand without an allowing gate.